Several game scripts declare a throwaway local boolean set to true (named isTrue, yes or x) just so they can compare flags against it, and sometimes against its negation. This is confusing to read and hides simple boolean checks. Remove these locals across the scripts so every comparison reads directly against the literal. Behaviour must not change.

In RedZone, Update declares a local isTrue set to true and uses it only in the check on redZonePinCount == 0 && redZnPlay == isTrue. OnTriggerExit declares another isTrue and compares the pin's Pin_Properties.redZone flag to it. Both locals are constants that are never reassigned, so each comparison already means == true. The same pattern recurs in SpeedZone, Power_Collider (named yes), ballThrow (where !isTrue also appears) and PinSetter (named x). I want those sites cleaned up the same way, so a reader isn't left wondering whether the variable could ever hold another value.

I could drop the comparison entirely and test the flag on its own, for example redZnPlay instead of redZnPlay == true. Replacing the local with the literal is a smaller, purely mechanical edit, though, and it's easy to check line by line. The one place that needs care is each !isTrue, which has to become false rather than true. Apart from that, no logic or ordering changes. A quick play-through of red zone entry and exit, plus the speed zone and shield hits, should be enough to confirm the behaviour is the same.